Two base-info page behaviours have no test coverage. First, after a row is deleted on a CRUD page, saving again should add a new record rather than write to the row that was just deleted. Second, on the project planner job status page, a status that is selected and saved without edits should keep its group type. Both are regressions users would hit quietly, so tests should pin them down.

The existing CRUD loop in BaseInfoPagesTests saves an item, selects it, checks the field value, deletes it, and asserts that RowIndexOf no longer finds it. It stops there. A page that still holds the deleted row's key after btnDelete would write the next btnSave into a missing row and lose the data silently. Nothing covers that. So I am extending the loop: after the delete I click btnSave with the same fields, PageTo the value, and assert the row is back. Then I select it and delete it again so the test leaves no data behind. Reusing the loop's fields covers every page the loop already visits and needs no extra cases.

The job status case is narrower. The likely worry is that selecting a row does not bind drpGroupType, or that saving resets it, so an unchanged save would overwrite GroupType. I add a separate fact. It opens ProjectPlannerJobStatus and saves a status with a random ten-character txtConstValue, a unique text and drpGroupType set to "3". It then selects the row, saves without any field dictionary, and reads GroupType from Base_Const through SysManage.Admin.Sql, expecting "3". The check reads the database rather than the grid so the stored value is what gets pinned. Cleanup goes through btnMenuDelete, which is probably this page's delete control. That name still needs a check against the page.